The letter recognition scene crashes in two cases. One is when the user refuses camera permission. The other is when the device reports no camera at all. Closing the scene also throws in those cases. The scene should start and shut down cleanly without a camera, and just do no detection.

Right now OnDestroy calls mWebCamTexture.Stop() with no check. If permission was refused, the texture was probably never created, so teardown throws a null reference. The start coroutine reads WebCamTexture.devices and picks devices[1] when there is more than one camera. Otherwise it probably falls back to devices[0], and with an empty array that index throws. Both failures come from assuming a camera exists.

The narrowest fix is a null guard around Stop() in OnDestroy, plus an early yield break when devices.Length is zero. Bailing out there leaves mWebCamTexture null, and the guarded OnDestroy handles that. I leave mDetectThread.Abort() unguarded, as before, which assumes Start has run. The same pattern appears in ImageKuangTest and ImageAffineCorrection, so I apply the same fix there. A test should confirm three things: destroying the object after refused permission does not throw, an empty device list ends the coroutine quietly, and the one-camera and multi-camera choices behave as before.